The icon picker dialog used by the property editor is never released after it closes, and neither is the icon collection behind its thumbnails. Every time an icon is picked, these resources build up. They should be freed once the dialog closes, and the chosen icon and clear-icon behaviour should stay as they are.

Right now the editor calls editorService.ShowDialog(iconPicker) and then reads thumbnails.SelectedItems to decide what to return. A selection wins, then the clearIcons flag is checked. Nothing disposes iconPicker or icons afterwards, so each time the editor opens it leaves a form and probably an image list holding unmanaged handles. I want to dispose both right after the dialog returns. The catch is that thumbnails lives inside iconPicker and uses icons, so once they are disposed its SelectedItems and item Tag can't be trusted. So I first copy whether there is a selection and the Tag string of the first selected item into locals, then dispose, then branch on those locals. A using block would be tidier but would need the return paths restructured. Doing it explicitly keeps the precedence logic unchanged.

Edge cases: the Tag may not be a string, in which case "as" gives null, same as before. clearIcons is a plain flag and is fine to read after disposal. If ShowDialog throws, nothing is disposed yet; that case stays as it is. A test should confirm that the chosen icon name, the clear result and the no-change result all come out the same after the dialog is disposed.